When switching sub-project, resetting the current sub-project, or creating a new configuration, the views are told the operation has begun and are then told it has ended so they reload their rows. If the underlying workspace call throws, the end notification never goes out. Views that reacted to the begin notification are left waiting for an end that never comes, and they probably stay stale or suspended. The end notification should always follow the begin notification, whether the operation succeeds or fails. The exception itself should still reach the caller, and the doc comments should say this.

Three methods follow the same shape today. SwitchToSubProject, ResetCurrentSubProject and CreateNewConfiguration each get the event service from FactoryEventService and publish a "begin" event from ConfigurationEventFactory (GetSubProjectChange, GetSubProjectReset, GetCreate, with true). They then call into WorkSpace and publish the matching "end" event with false. These are plain sequential statements. An exception from ChangeActiveProject, ResetProjectLoaded or CreateNewPakage skips the end publish, and subscribers that began tearing down or pausing their rows on the begin event never get the signal to reload.

My fix is to wrap the workspace call in try/finally and publish the end event from the finally block. I don't want a catch block here. Swallowing the exception would hide failures from callers, and returning a status would change the void signatures. try/finally keeps the exception moving outward and still brackets the event pair. In CreateNewConfiguration, the IsChanged = false assignment goes inside the try after CreateNewPakage. If package creation fails, the dirty flag should not be cleared, because nothing new was actually created. The end event then fires with the same null argument as before.

There are some edge cases. In ResetCurrentSubProject, the subProject value is read from GetGlobalSettings().ProjectLoaded before the begin event. If that read throws, no begin event has gone out, so it correctly stays outside the try. The end event carries the same captured subProject on both the success and failure paths. If a subscriber throws while handling the end publish inside finally, it would replace the original exception. I accept that, since the event service's own behaviour is a separate concern. LoadConfiguration's doc comment already describes the begin/end pair. I'll update its wording to say the end is announced whatever the outcome, so it matches the other three. Its body isn't touched here, and I still need to check whether it already publishes the end unconditionally. None of the public signatures change, so no callers need updating.

For tests, I'd stub WorkSpace to throw in each of the three operations. Each test should assert that the begin and end events are both published in order with the right sub-project argument, and that the original exception still reaches the caller. For CreateNewConfiguration, a test should also check that IsChanged is not reset when creation throws. A success-path test should confirm the ordering stays unchanged.